When the player data is initialised, only talents, roles and stage difficulties come back from saved settings. Owned equipment and weapons stay empty until something else happens to deserialize them. That makes a fresh session look as if the player's gear was lost. Init should restore equipment and weapons along with everything else.

Right now Init calls DeserializeTalentsList, DeserializePlayerRoleList and DeserializeSceneIDList, and nothing else. The _equipIDs and _WeaponIDs lists start as empty new List<int>() instances. The doc comment on _WeaponIDs says outright that Init never loads them, so they stay empty until their Deserialize methods run. Any code that reads owned gear right after Init therefore sees nothing. The fix is to add DeserializeEquipList and DeserializeWeaponList to Init next to the other loaders. That puts every persisted list on one load path instead of leaving callers to remember extra calls.

I also need to update the Init summary and drop the field comment, because both now describe behaviour that no longer holds. I should check whether callers already invoke the equip and weapon deserializers after Init. If they do, those lists would probably be loaded twice. That might duplicate entries unless each method clears or replaces its list first, so I need to look. A test should call Init with saved equipment and weapon IDs and assert that both lists contain them with no duplicates.